The schedule grids can be computed and sorted by date, but there is no interest scale (Zinsstaffel) over them. Users cannot see, for each row, how many interest days have passed since the previous row, what interest that period earns or costs on the running balance, how much interest has accrued but not yet been booked, and what the balance is after the row's payment. They need this per row, using the credit or debit rate from the most recent condition row, with accrued interest added to the balance on interest rows and at the end. Both day-count conventions must be supported.

The module already has routines that work on the C1FlexGrid schedule and a ZinstagePANGV helper that counts interest days between two dates. Nothing walks the date-sorted rows and keeps a running balance with interest. I am adding one routine that takes the grid by reference plus a Zinsart byte. When Zinsart is 0 it uses ZinstagePANGV with a 360-day year. Otherwise it takes the actual DateDiff in days over 365. Column 1 holds the date, column 4 the payment and column 5 the row type (0 for a condition row, 2 for an interest row).

Order inside the loop matters. Interest for a row is computed on the balance as it stood before that row's payment, using the rates that were in force up to the previous row. So I load gutzins from column 9 and kredzins from column 12 only after computing zinsen, and only when the row type is 0. A condition row therefore affects the rates from the next period on. The first row has zero days and zero interest, and the balance starts at 0. The sign of the balance decides which rate applies, and a zero balance takes the credit rate. Accrued interest is added to the balance on a type-2 row and on the last row, so the final balance always includes it. For ZinstagePANGV I pass tage as an Object, as the helper probably expects.

Results go into columns 17 to 21: days, interest, accrued, payment, balance. A test should check 360 against 365 days, a switch between credit and debit rate when the balance changes sign, a rate change that takes effect only after the condition row, and that accrued interest is added on type-2 rows and on the last row.